In the startup login flow, the continuation that handles the after-login result sits in a local variable with the generic name `binder`. Nothing says which step it binds. Readers following the login sequence should be able to tell from the name alone that it handles the after-login checks.

Right now the method calls `Login.afterLogin` with the request, the accepted user and the login data, which gives `orStart`. It then builds a `Login.HandleAfterLogin` continuation from the owner, `asOpenOrNotLogin`, `uId` and `accUser`, and stores it in a local called `binder`. It returns `MakeAsync` over a `Login.BindAfterLoginResult` that joins the two. The comment above says the new user becomes current only after the checks succeed, so this continuation is where that decision happens. A name as bland as `binder` hides that.

I rename the local to `afterBinder`, which ties it to `afterLogin` and `AfterLoginResult`. A comment would also work, but the name travels with every use of the variable, so I prefer it. This is a rename only. The arguments, the construction order and the returned async stay the same, and the local is used nowhere else in the method. No new test is needed, and the existing login-flow tests should pass unchanged.